Entering the mines does not start the lava guardian's presentation cutscene on its own. Today the guardian fight test fakes the mines inside the "home" level and plays "scene050_lavaGuardianPresentation" by hand, so nothing checks that a player who actually arrives in the mines sees the introduction. Arriving in the mines should launch that presentation the first time, and record it as seen, the same way other levels play their opening scenes. The guardian test should build the mines as their own scene, load it normally, and rely on that automatic launch.

StartMines currently calls J21AnimalTests.StartLevel, which only fills a scene named "home". Inside that callback it creates a separate "mines" object for the wave frames and puts the boss frame, sleeping lava and platform path under the home root. The test then calls CutSceneManager.Get().Play for the presentation itself. Because the level is really "home", StoryManager's per-level cutscene dispatch never reaches the guardian. The presentation only plays because the test triggers it directly.

I am making the mines a real level. Program's scene list gets "mines". StartLevel takes a level name that defaults to "home", so existing callers keep their behaviour. StoryManager's level dispatch gets a "mines" branch that launches the presentation. InitSequences also has to run when a level has no sublevel, since otherwise that dispatch is probably never reached for "mines". That is a better fix than keeping the manual Play call. Calling Play directly skips the "Seen" bookkeeping in LaunchCutscene and would keep hiding whether the story wiring works. Making LaunchCutscene public also lets dialog scripts trigger cutscenes, which the new Bo lesson test uses.

In the test, the frames, lava and path now hang off the "mines" root that StartLevel creates, so the extra "mines" object goes away. The guardian still spawns under "minesGenerated" and the platform under "minesColliders". Right after loading, the test should assert that a cutscene is playing and that "scene050_lavaGuardianPresentationSeen" is in SaveData.story. It then waits, as before, for the Play state and checks that the guardian is hidden. One edge case needs a look: LaunchCutscene skips anything already seen, so a save carrying that key from earlier would make the launch assertion fail. The test should therefore start from a clean story.